The report generator no longer builds against the current logger interface. It calls `TPCLoggerSingleton.GetInstance` with a module-name enum (`TModuleName.mtXML`) and logs errors at `LogLevel.ERROR2`. The shared logger library has since settled on one way to obtain the logger and one set of level names, and other modules are moving to it. Report creation should keep logging its failures to the "Analysis" logger with the same messages. It should use the same logger acquisition and error level as the rest of the analysis code, so the module compiles and behaves the same as its neighbours.

Right now this class gets its logger in the constructor. It calls `PCLoggerFactory.TPCLoggerSingleton.GetInstance(TPCLoggerSingleton.TModuleName.mtXML, "Analysis")` and stores the result in `m_pLogger`. It then logs at `RCW_PCLogger.LogLevel.ERROR2` in two places in CreateReport: when `CreatePath` fails for the HTML directory, and in the exception handler when `m_pLogger` is not null. UpdateHtmlReportSummary does not use the field. In its catch block it fetches its own logger instance through the same `TModuleName.mtXML` call.

Other modules each pass something different as the first argument. One passes nothing, one passes `C_LOGGER_SLA_SERV_CLSID`, one passes `c_ApllicationLoggerContext`. Level names are just as mixed: `ERROR2`, `LOG_ERROR`, `logERROR`, `LOG_INFORMATION`. The logger API is being unified so that every caller passes `TPCLoggerSingleton.MetaClass.Instance` with the "Analysis" name and uses `LogLevel.LogError` / `LogInfo`. Those older identifiers probably go away as part of that, so this file has to follow.

I will make it a straight substitution at all three call sites and the constructor, and nothing more. I could also route UpdateHtmlReportSummary through `m_pLogger` instead of calling `GetInstance` again, since the singleton should hand back the same object. I am leaving it alone, though. That method may be reachable without the constructor having run, and changing its structure is outside this task. The message strings, the `-4` return value, the null check on `m_pLogger`, and the thrown `CANT_CR_HTML_DIR` exception all stay exactly as they are. The `LogUtils.TLog.Log(llError, ...)` call and the message box are a separate logging path and I am not touching them.

It is worth grepping the rest of the project for remaining uses of `TModuleName`, `ERROR2` and similar level names, because files elsewhere are changing in the same way. I also need to confirm that `LogError` carries the same severity `ERROR2` did, so output filtering does not shift. For a test, I want to force `CreatePath` to fail and check that an error-level entry with the "Can't create path" text lands in the Analysis log and that the exception is still thrown. I also want to make UpdateHtmlReportSummary throw and check it returns -4 and logs at error level.